The local variable names across the utility code are unclear or mistranslated: `reobj`, `ys`, `r1`/`m1`, `pageEmployees`, `isAlaboNum`. They should be replaced with descriptive English names so the helpers are easier to read and maintain. Behavior must stay exactly the same.

In this file, `RemoveInvalidFileNameChars` and `RemoveInvalidPathChars` both copy their input into a local called `reobj`. They loop over `Path.GetInvalidFileNameChars()` or `Path.GetInvalidPathChars()`, strip each character with `Replace`, and return the local. The name `reobj` is unclear and says nothing about what it holds. Since the value is just the string being built up and returned, `result` is the plain choice. Mutating the parameter directly would also work, but keeping a named local matches the existing shape and keeps the rename purely mechanical.

This is a readability pass across several files, so the same idea applies elsewhere. `ys` becomes `remainder`, the regexes get `a1Pattern`/`r1c1Pattern`, and `pageEmployees` becomes `pageItems`. `IsAlaboNum` becomes `IsArabicNumber`. That one is a public property and a named constructor parameter, so every caller using `isAlaboNum:` or the property needs updating, and that still needs a look project-wide. Existing tests for invalid-character stripping should pass unchanged.